Two problems in the PLCSIM driver need fixing. First, an item whose value is a signed byte array (sbyte[]) cannot be written to the PLC, although plain byte arrays can. Second, two area types that compare equal, such as PlcAreaType.FromString("M") and PlcAreaType.FromString("m"), do not find each other as hashtable keys, so lookups keyed by area fail. Both should work: each signed byte should reach the PLC as its raw bit pattern, and equal area types should match as hashtable keys.

The area type's GetHashCode returns base.GetHashCode(), which is identity-based. Its equality is used "for comparison and use in hashtables", and it probably compares the area letter. Two separately built instances can therefore be equal yet land in different buckets, so a Hashtable lookup misses. The fix is to hash on m_areaType, the same field equality uses. The hashtable test uses "M" and "m", so I am relying on FromString (or Equals) normalising case. I still need to check that, because if only Equals folds case, hashing the raw letter would not be consistent with it.

In the item write path there is a branch for byte[] that pushes each byte through m_parentRange.Write at m_byteOffset + i. There is no matching branch for sbyte[], so a signed array does not get written the same way. I will add a sibling branch that casts each sbyte to byte. That cast keeps the two's-complement pattern, so -1 becomes 0xFF. I prefer an explicit branch over converting the array earlier, because it keeps the type dispatch in one place.

In the existing read/write test I will add a DB4.DBB0 item holding a two-element sbyte array. It must reach Good quality alongside the others. After I write { -1, 2 }, the DB4 image file should hold exactly 0xFF, 0x02. The area-range test gets a one-line check that a Hashtable keyed by FromString("M") contains FromString("m"). The date write work elsewhere now also encodes milliseconds. The test writes a whole-second time and waits for Millisecond == 0, and that check should keep holding.